The 3AM light controller ignores the port, baud rate and timeout in its configuration file, even in the section that the setup form saves to, so its settings never survive a restart. SetLight also returns at once instead of waiting for the controller's reply or reporting a timeout. Settings should load from where they are saved, and each SetLight call should wait for its reply or time out.

LoadSetting passes m_Element straight to LoadSpecificAttribute, whether it is an XmlElement or an XElement. SaveSetting writes to the SpecificAtt child, and configurations look like Device with a SpecificAtt child, so attributes are read from the wrong node and the fields keep their defaults. I could make SaveSetting write onto the element itself. But files that already exist use the child, so I'll fix the reading side instead: SelectSingleNode("SpecificAtt") for the XmlElement case and Element("SpecificAtt") for the XElement case. When there is no SpecificAtt child, both lookups give null. I still need to check that both LoadSpecificAttribute overloads treat null as "leave the fields unchanged", which is what the comment promises.

The waiting problem comes from m_bSendEnd. The constructor and HandleOnResponse set it to true, but nothing ever clears it, so the spin after m_SerialPort.Write ends straight away. I'll clear it immediately before the write and not after it. Otherwise a quick reply could arrive between the write and the clear and then be wiped out, which would cost a full m_ReadTimeout. I'll update the field's doc comment to match. A test over a null-modem pair should check three things: the reply reaches OnResponse before SetLight returns, the frame bytes are correct, and a second call with no reply logs "MESSAGE time out".